In the first mini-game, while the player drags an item, the eye-guide collider markers are never registered. Only the regular colliders count, and they count even before the action has started. Touching the eye markers in eyes mode should register progress, and regular colliders should only count once the action is under way. When a drag begins, the item's starting position and its screen position also need to be recorded.

When a touch hits a MiniGameItem, the code sets `target` and turns off the guides. Later it raycasts `ray2` and loops over `col`, comparing `hit2` against each entry. It does this in two places, the touch-begin path and the later drag path. On the begin path I can't tell from this block where `ray2` was last assigned, so I recompute it from `checkCam.ScreenPointToRay(SHGameBase.screenPoint)` just before the raycast. That makes sure it reflects the current touch. Nothing ever checks `col_e`, so the eyes markers can never be consumed. The `col` loop also ignores `bActionStart`, so colliders can be cleared before the action begins.

In both raycast blocks I add a loop over `col_e`, guarded by `bEyes`. A hit deactivates that marker and increments `cCnt_e`. I add `bActionStart` to the `col` loop condition. I keep the two loops as separate arrays and counters rather than merging `col_e` into `col`, because they track separate progress. A deactivated marker should drop out of raycasts, which probably prevents double counting, but that is worth checking. On pickup I store `originPos` and `targetScreenPos` using `cam.WorldToScreenPoint`. Their fields and whatever reads them, probably a snap-back or drag-offset routine along with completion checks on `cCnt_e`, still need a look elsewhere. A test should confirm that each eye marker counts exactly once in eyes mode and not at all otherwise, and that `col` hits are ignored until `bActionStart`.